On devices whose system locale doesn't use US-style month/day dates, the game can throw a date-format exception when it reads stored timestamps from PlayerPrefs. This happens for the daily-copy reset time and for the video cooldown timers (gold, diamond, free heal, free gold, free diamond). The built-in default strings are written in US/invariant form, so a fresh install or cleared prefs on such a locale can fail right away. Reading these times should work on any device locale without crashing, and values already saved on a player's device should still load.

Right now every one of these reads calls DateTime.Parse on a PlayerPrefs string with no culture argument, so the device's current culture decides how the text is read. The fallback defaults are "01/01/1990 00:00:00" for the daily copy key and "6/19/1925 6:47:33 PM" for the five video keys. Both are month/day strings. In a day/month culture, "6/19/1925" has no month 19, so Parse throws. An "PM" designator can also fail in cultures that don't recognise it. "01/01/1990" happens to parse anywhere with slashes, but it still depends on the date separator and on how the culture's patterns are ordered.

For the daily-copy check I pass CultureInfo.InvariantCulture, which matches the default literal exactly. I still need to look at where dailycopyprefs is written. If it is stored with a plain ToString(), the saved value is in the current culture, and an invariant parse could misread it or throw. The writer may then need to use invariant culture too. The comparison logic that follows stays as it is: the elapsed-milliseconds test and the Date inequality.

The video timers get more care, because players already have values on their devices. Those were probably written in whatever culture the device had. I'm adding a small helper that tries the current culture first with TryParse, so existing saved values keep reading the way they always did. If that fails, it falls back to an invariant parse, which is what rescues the US-style default. All five switch cases then call the helper instead of repeating the logic. I considered going invariant-only here, like the daily copy. That would risk breaking strings saved in local formats, so I'm keeping the current-culture attempt first.

One edge case: trying the current culture first means an ambiguous string like "01/02/…" could succeed with day and month swapped. That is no worse than today's behaviour. The 1925 default is far enough in the past that it can't trigger the cooldown either way. If neither culture can parse the value, the invariant Parse still throws. That is deliberate, so truly corrupt data stays visible rather than being silently replaced. The helper is static and private, and it needs the System.Globalization import.

A test should set CurrentCulture to a day/month locale such as de-DE or fr-FR and clear the keys. It should confirm that each video case and the daily-copy check load without an exception, and that the default resolves to 19 June 1925, 18:47:33. Under that same culture, it should also check that a value written with the current culture's ToString() round-trips to the same DateTime. Finally it should run the same checks under en-US to confirm nothing regresses there.